Several local variable names and comments in the signing library are misspelled. The signature list is called "base64Signarures", a region label reads "Resoruce container", and a single colour attribute is held in a variable named "attributes". These slips make the code harder to read and search. They should be cleaned up without changing any behaviour.

In the packing path and in the signing path, the list of base64 signatures returned by signingMethod.Pack() or signingMethod.Sign(hashList) is held in a local named base64Signarures. That list is checked for null and for zero Count, and the checks throw "signatureBase64 is null" or "signatureBase64 is empty". It is then passed to AppendSignautre. I want to rename the local to base64Signatures in both places. These names are purely local, so renaming them cannot affect callers, and the exception messages stay as they are. AppendSignautre is also misspelled, but it is a method that other code probably calls or overrides. Renaming it would ripple outward, so I leave it for a separate, deliberate change.

The same cleanup covers two other spots. One is the "Resoruce container" region label in ResourceContainer. The other is the colour-loading helpers, which fetch a single DefaultColorAttr into a variable called attributes; I rename it to attribute. No test should need to change, because behaviour is identical. The existing tests should still build and pass, and the exception messages should still match exactly.